When editing a password template, two things go wrong. A template that notifies more than one day before expiry loads with date-based notification unchecked, so just pressing Save can lose the setting. A template on a seasonal reset schedule also shows the reset date as the label on other seasonal dropdowns. Loading and saving a template without edits should leave it unchanged.

The page's load code checks NotificationBasedOnDateCheckBox and enables txtDateNotificationDays only when list.NotificationDays.ToString() equals "1". Any other non-zero value, such as 7, leaves the checkbox off. The save path probably reads the checkbox, so a plain save likely overwrites the stored days. I could widen the string check, but what it really means is "a notification is configured", so comparing NotificationDays to 0 states that directly. For the seasonal case, the load code writes list.ResetExpiryDate.ToString() into SelectedItem.Text of Seasonal_List_1, 2, 3 and 4. The comment says Seasonal_List_1 is hidden and contains the reset date. Overwriting the labels of lists 2 and 3 corrupts their visible options, so I'll stop writing to those two and keep lists 1 and 4 as they are.

In the tests, I'll extend the existing seasonal page check. It will still require the selected 03/20/2027 option, and it will also require exactly two options whose value and text are both 2027-03-20, which shows the other lists keep their own labels. A new test sets NotificationDays to 7, clicks SaveButton with no field changes, and asserts that the column still reads 7 as a short.